Saving a design into the archive database from the Save As dialog does not work end to end. When "save in database" is on, the folder tree shows only the archive's folder as its root. Typing a folder inside that archive and going to it probably does not find its place in the tree, so the save never points at the right path. This should work even when the stored login has gone stale and the user has to re-enter it while refreshing the database list. The whole flow, through to the host recording the file, needs a test.

Today the tree view's lookup has a fallback branch for when the wanted node has not been found and a root node exists. It takes the key from the root, tnRoot.Name, but searches for it in tnRoot.Nodes, the root's own children. A node cannot be its own child, so that search probably always misses. In database mode the tree holds the archive's folder as its single root, which is exactly when this branch matters. Going to a folder under the archive probably then leaves the tree lost, and the later search in the loading code gets a collection that cannot contain the key.

The fix in the tree is small: search for the root's key in the control's top-level Nodes, where the root actually lives. I keep the key as tnRoot.Name and change only the collection. I prefer this over special-casing database mode in the dialog, because the mismatch between key and collection is the real fault, and the dialog code above it already chooses this branch correctly.

The larger part of the work is a test that drives the real dialog. The existing database test creates an archive with two file types inline. I pull that into a CreateArchive helper taking the server and database name, so both tests start from the same archive: PMU as a single extension, and D01 to D99 as a numbered range. The first test then just calls the helper and otherwise stays as it is.

The new test has a few awkward edges. The dialog reads its servers from the application data folder, not from a path I hand it. So I point XDG_CONFIG_HOME at a fresh folder, create a SelriRa folder in it, write ServerSettings.xml there, and restore the old value in the finally block together with dropping the database. I store the login with a wrong password on purpose, so refreshing the database list has to ask for credentials. That prompt is modal, and PerformClick on cmdDatabasesRefresh blocks until it closes. A WinForms Timer started before the click finds the open ServerCredentialsDialog, fills txtLoginId and txtPassword, and accepts it. Its tick returns early until the form exists, stops itself once it acts, and is disposed after the refresh returns. The database row also has to name this machine and the archive root. Otherwise the dialog cannot map the database to a folder.

The test should pin down several things through SaveAsTests.Show. The server type reads "MySQL". The server list holds exactly Server(). The refreshed database list holds exactly the test database. After saving in the database is checked, the tree's first node is named after the archive root. Typing the designs folder into txtCurrentFolder and clicking btnGoToFolder, then btnSave, must leave the host with IsSaveInDatabase set and SaveFilePath equal to the designs folder plus "\a.pmu". I compare with a backslash because that is what the host builds.

Finally, the host itself has to finish the job. SaveFileInDatabase on that path must succeed, and selrirafiles must then count exactly one row for a.pmu. The settings file must still load after the dialog has replaced the stale login, which shows the rewritten file is not corrupt. Whether the new password is what got kept probably needs a closer check later. For now, loading cleanly and the successful database write are the observable evidence.